The CalsaLia main window only offers the database settings today, and saving writes just those. The rest of what the application supports cannot be reached from this window: the language, hand plot, currencies, notes, game-type and maintenance settings, the saved filters and their editor, the range research reports, and replaying hands from a hand-history file. The window should expose all of these. Saving should persist every settings page. Filters should be creatable and editable, with the list kept current. Reports should be creatable and openable. The user should be able to pick a hand-history file and replay its hands, with a bad hand skipped rather than aborting the replay.

MainWindowViewModel currently builds a single ConfigDatabasesViewModel over ConfigDbServer.I and a SaveSettingsCommand that calls Databases.GetModel().Save(). Nothing else lives here. The window therefore has nothing to bind to for the other settings pages, the filters, the reports or a replayer. The view model has to grow into the hub for all of them, and the code-behind gets a small handler that picks a file and hands it over.

The settings pages behave differently from each other, and saving must follow that. ConfigLanguagesViewModel and ConfigHandPlotViewModel take their model in the constructor and save each change themselves, so the save command can leave them alone. Currencies and Notes are built empty and given their model through SetModel. They only write back when I call GetModel with the config object, and then I save that object. The game-type pages wrap each ConfigGameTypes.I entry that has a non-null GameType. GetModel on each writes back into its GameType, after which ConfigGameTypes.I.Save() persists the lot. The game-type pages need their available rooms list, which I build with a leading null entry so a room can be left unset. The currencies page similarly gets the enum values of Currencies. Maintenance just needs its filters sub-view model. All of this goes into a private SaveSettings rather than a lambda, because it no longer fits on one line.

For filters I load the list from the Filter repository found through Workflow, falling back to an empty list if no repository is registered. Editing goes through IMultiEntityEditorService<Filter>.ShowEditorDialog, which saves on OK and returns null on cancel. The returned object may be a different instance from the one passed in, so I match by Id rather than reference. I replace the entry in place when found and append otherwise, which covers a brand-new filter. EditFilterCommand refuses a null parameter.

Reports follow the same repository pattern. A new report is named by the next count and saved immediately via SaveEntity, then added and selected. Setting SelectedReport creates a fresh RangeReportViewModel, or null when the selection is cleared. That view model saves the report as it is edited, so the main view model needs no report-saving logic of its own.

For the replayer, the window handler shows an OpenFileDialog and calls OpenReplayer with the chosen path. OpenReplayer reads hand histories through HandsFromFilesProvider and parses each with Hand.FromHandHistory. It then processes each hand with the IRegHelper from Workflow. A single bad hand should not kill the whole file, so I catch only HandParsingException and HandProcessingException, log them, and continue. Other exceptions still propagate. The hero name comes from the first hand. If nothing parsed, it is null and the replayer gets an empty list. The replayer view's buttons cast DataContext to the hand-list navigation interface or to ReplayerViewModel for its CurrentHand, so the window only has to set Replayer.

Tests should pin down several things. SaveSettings should write currencies, notes and game types back to their config objects. Editing a filter should replace by Id and add when the Id is new. A cancelled edit should leave the list untouched. A new report should be saved, added and selected. Clearing SelectedReport should null Report. A file containing an unparseable hand should still yield the other hands, and an empty file should give an empty replayer with a null hero.